When an Eagle folder holds two images with the same file name, or names that only become the same after WebP conversion (red.jpg and red.png both turning into red.webp), the ZIP gets clashing entries. Each image should get its own entry, with later duplicates numbered "red (2)", "red (3)". Also, an existing ZIP is deleted as soon as overwriting is confirmed, so cancelling a later prompt loses the old file. It should stay until the new archive is written.

Right now the button handler calls File.Delete(outputZip) once the user agrees to overwrite. After that, more prompts can follow, such as the PNG one, so cancelling there leaves no ZIP at all. I will drop that delete and open the archive over File.Create(outputZipPath) only inside the writing code, after every prompt has passed. Entry names are just Path.GetFileName, or ChangeExtension to ".webp", and nothing checks whether a name is already taken. So a folder with two red.jpg files, or a red.jpg and a red.png being converted, writes duplicate entries. I will track the names already used in a HashSet with OrdinalIgnoreCase, since Windows compares file names without case. A clashing name gets " (n)" before its extension, counting from 2.

For tests, the stub library needs a Twins folder: Fav's red.jpg, a second red.jpg and a red.png. Without WebP I expect red.jpg, red (2).jpg and red.png. With WebP I expect red.webp, red (2).webp and red (3).webp. The ExistingZipIsReplacedOnlyAfterOK test should turn on png, cancel at the PNG prompt and check the file still reads "old". Then it should confirm all three prompts and check that the archive holds blue.png.